The project's build is cluttered with compiler and analyser warnings: unused locals, redundant fully qualified type names, a duplicated using directive and needless calls. Real warnings get lost in the noise. Tidy this file in line with the related cleanups so it builds without these warnings, with no change in behaviour.

In this file, recupRegle takes a System.Data.DataRow, fully qualified even though DataRow is used unqualified elsewhere in the file, for example in the vocas array. The namespace is probably already imported. Further down, the block that reads ConcerneMots stores vocas.Length in nbvorcas, and nothing reads that local. The loop that follows adds two labels with a fixed bound, not a bound based on that count. So the local is dead, and the qualified name is noise the analyser flags. I shorten the parameter type to DataRow and drop nbvorcas.

Neither edit changes behaviour. The Select call and the vocas array stay exactly as they are. The method signature resolves to the same type, so callers are unaffected. The sibling files get the same treatment: a duplicate using System.Data, shadowing copies of cours, the unused writer local and the redundant colour locals, Count() becoming Count, and a stray semicolon. The check here is a clean build with these warnings gone and the exercise screens behaving as before.